The data-access classes under SyriVia.Classes.AcessoBanco refer to entity types such as CategoriaICMSModelo5565_UFs, OrdemdeServicoItens, UsersEmpresas, ContasReceber and EmpresasPlanos by their short names. Those short names now resolve ambiguously, or to the wrong type, and the build breaks. Each reference should point unambiguously at the intended AcessoDados type, and behaviour should stay the same.

The method SelectDataUFsToDatatable builds a List<CategoriaICMSModelo5565_UFs> and fills one instance per DataRow. The class lives in namespace SyriVia.Classes.AcessoBanco.Cadastros and probably imports SyriVia.Classes.AcessoDados.Cadastros. When the same simple name exists in both places, the compiler prefers the type in the enclosing namespace over the one pulled in by the using directive. So the bare name is no longer reliable. The same problem appears in sibling files with OrdemdeServicoItens, UsersEmpresas, EmpresasPlanos, EmpresasPlanosAPIs and the Financeiro ContasReceber.

I plan to qualify each reference as AcessoDados.Cadastros.X, or AcessoDados.Financeiro.X, relative to the shared SyriVia.Classes root. An alias would also work, but a file-wide alias would hide which type is meant at the point of use. Renaming types across the project is a larger change. I only touch the return type, the list creation and the per-row instance. The SQL and the column mapping stay unchanged. Other files need the same treatment, and in one of them an unused alias also has to go. A compile is the real check. A small test should still confirm that the method returns rows of the AcessoDados type with ID, GUID and CategoriaICMSID populated.